Several identifiers in the DrugStoreSQLInteractor plugin are misspelled. There is the row callback "OnRowReaded", the plugin's "INERACTOR_ID" constant, and "LastIdsFiletrSize". They make the code harder to read and search. The names should be spelled correctly, and the plugin's behaviour, the interactor id value and the filter size must stay exactly the same.

In this file, the private callback OnRowReaded takes each IDataRecord from _source.GetHeadsToFetch and _source.GetHeadsToRevise. It groups rows by till and cheque number, and it calls itself again with the same record when a new till+number pair opens a cheque. I'll rename it to OnRowRead. That means the method declaration, both places it's passed as a delegate, and the recursive call all have to change together, or the build breaks. Since the method is private, nothing outside this class should refer to it. Still, a quick project-wide search is worth doing.

I'm fixing the other misspellings in the same pass. In the plugin class, INERACTOR_ID becomes INTERACTOR_ID, and the value stays 102 and is still passed to RegisterInteractor. In the interactor, LastIdsFiletrSize becomes LastIdsFilterSize, which still holds 10 and still feeds LastIdsFilter. Both constants are public, so I'll search for other references to them before renaming. Nothing about behaviour changes. A test only needs to confirm that the project builds and that rows still assemble into the same cheques as before.